Local variables in the UI scripts use a leading underscore, the prefix meant for fields. Some names also mislead, such as `_sizeDiffY` holding a cell height and `captionControl` holding a capture component. Locals should follow ordinary naming so readers can tell locals from fields, with no change in behaviour.

In `UILogoResizer.Resize` the locals `_rt`, `_newWidth` and `_newHeight` look like fields. Elsewhere the same prefix marks a real field, such as `_rectTransform` in the animations layout scaler. The method fits the logo to `MaxWidth` first. If the resulting height exceeds `MaxHeight`, it refits by height, keeping the width/height ratio. The naming is the only problem, and the arithmetic and branching stay identical. I rename the locals to `rt`, `newWidth` and `newHeight`.

The same pass covers the other scripts. In the layout scaler, `_sizeDiffY` becomes `cellSizeY`, since it reads `cellSize.y`. Its other locals lose their underscores too, while the field `_rectTransform` keeps its prefix. In `GameController`, `captionControl` becomes `captureControl` to match its type, `CaptureControl`. Each rename has to reach every use within its method, or the code won't compile. Other files probably need the same sweep. A test only needs to confirm that resizing still gives the same sizeDelta for both a wide and a tall logo.